The download window's code-behind uses meaningless names: a text block called Gigi and click handlers named Button_Click and Button_Click_1. It is hard to tell which control does what. The names should describe each control's role, with no change in behaviour.

Right now the constructor puts the "program not present, proceed with download?" message into a text block named Gigi. Button_Click starts the download inside a try block. Button_Click_1 just calls Close(). None of these names says anything, so reading the window means jumping back and forth to the markup. I'm giving them role-based names: txtAvviso for the notice text, Download_Click for the download handler, and Chiudi_Click for the close handler. The bodies stay exactly as they are. This fits the wider cleanup of vague local names elsewhere in the project, such as oo, copy, and temp.

A control name and handler names like these are bound from the window's XAML. So the x:Name of the text block and the two Click attributes have to be renamed in the markup at the same time, or the build breaks. I'll also search for any other references to the old names. No logic changes, so the check is a successful build plus a quick run: the message text appears, Download starts the download and progress, and Close shuts the window.